The anvil's add-on weapon forms in Weapons.xml (ids 21 to 28, add-ons A01 to A06) are not yet working end to end in play, and nothing in the weapon tests covers them. Each add-on should take effect while its weapon is held: stat boosts, changed forms, extra hits and debuffs, guard and parry extras, and the katana ghost. Each should also go away cleanly when the player switches weapons. Without this, enhancing at the anvil can leave stats, forms or spawned objects behind, or do nothing. Please make the add-ons behave as described and cover them with tests on the lobby's training dummy.

The weapon tests today cover W01, W03 to W06 and the guard. They equip weapons through an `Equip` helper, push input with `Press`, step frames through `EngineLoop.RunFrames`, and check the dummy's hp and the avatar's state. Nothing reaches the anvil's add-on entries, so the add-on behaviour elsewhere in the project is probably missing or incomplete and has no checks. I need to get it in place and write the tests that hold it to the spec.

To enhance, I call `controller.EquipWeapon(false, weaponId, true)` and then run 10 frames, the same way the anvil's panel equips an enhanced weapon. I could drive the panel UI itself, but then each test would depend on the panel layout and input routing instead of the add-ons. A small `Enhance` helper keeps that one call in one place. I still need to check that the panel really passes that flag, so the tests use the same path as play.

The add-ons fall into kinds, and I give each kind its own test. The stat add-ons change values on the held weapon or the avatar. On the crossbow (27) these are `attackSpeedAmplify` at 0.5, the `CROSSBOWAMMO` custom stat at 4, a magazine of 10, and the effect text "Magazine +4 bolts.". Weapon 26 gives attack speed 20. The switch add-ons change the weapon's form. The sword and shield (22) loses its sweep, and the greatsword (24) gets `quickSweep` and a special-attack damage bonus of 30. The on-hit add-ons add elemental damage, which I check through the dummy's hp, and add-on 22 leaves a burn debuff. The greatsword Bone Blood add-on (23) keeps the blade transformed, lowers the player's hp, raises damage, and gives a short attack-speed buff. The guard add-on (21) raises guard resist to 50 and reflects guarded hits back at the attacker. Add-on 26 also refunds mp on a parry. The katana add-on (25) spawns a `KatanaGhost` that can dash-attack, and the test name says Nastrond drops ice on the nearest enemy. I rely on the dummy's hp for that.

The edge case that matters most is removal. Every bonus has to return to zero when I `Equip` a plain weapon: attack speed, ammo, the special and basic damage bonuses, and the greatsword's transformation. The ghost object must also be gone, since a leftover `KatanaGhost(Clone)` would keep attacking. Timed effects must expire on their own. The Bone Blood attack-speed buff reads 5 after the attack and 0 after 80 more frames. For the parry refund, I spend 20 mp first so the refund shows up as MP 20 after a parry, not as a value already at its cap. For the guard reflect, `ApplyDamage` must return `Fail` while the dummy loses hp.

Besides the add-on logic, I need to look at how the controller attaches and detaches add-ons on equip. I also need to check whether the crossbow keeps an `addons` list with `GetEffectText`, and how `OnHpChangedServerside` reports the Bone Blood hp cost. I watch the lowest hp through that event instead of the final hp, because a heal or reset could hide the drop.

The tests should pin exact numbers: the dummy's hp after a fixed number of attack frames, the stat values while the weapon is held, and zero after a swap. With exact numbers, a change to damage scaling or to cleanup shows up at once, instead of passing as "some damage was dealt".